Matching by kana reading fails when one side is written in hiragana and the other in katakana. For example, "てっきん" does not match "テッキン". Readings should compare equal whatever kana script they were typed in, so these entries are matched instead of missed.

The format helpers can split a leading number from its unit and do other text clean-up, but nothing folds hiragana into katakana. A reading typed as "てっきん" therefore never equals "テッキン". I want a small string extension in the same style as the existing VBReplace helpers. It maps each hiragana character to katakana and leaves every other character alone. The hiragana range ぁ through ゖ, plus the iteration marks ゝ and ゞ, sits exactly 0x60 below the matching katakana, so shifting the code point is enough. I prefer this to a culture- or VB-runtime-based conversion because it has no dependencies and is predictable. The method uses Select, so the file needs System.Linq.

For edge cases, null or empty input comes back unchanged. Characters outside the range stay as they are, including ゟ, standalone ゛ and ゜, kanji and half-width kana. Callers that compare readings probably need to apply this to both sides, and that still needs a look. Tests should pin "てっきん" to "テッキン", ゖ to ヶ, ゝ and ゞ to ヽ and ヾ, unchanged katakana and mixed text, and null and empty input.